The scene tree dump from the host's look output grows very long and hard to read. This happens when an object has many identical children, such as sparkle or firework particles, because every copy gets its own line. Identical sibling leaves should collapse to one line with a count, so test output stays compact and comparable.

Right now Tree appends its node line and then recurses straight into the same StringBuilder for each child transform. Every sparkle or firework copy therefore prints as a separate, identical line. Once stages with effects are opened and solved by scripted runs, those copies bury the useful structure in the dump. To collapse them I first need each child's text on its own. So I render every child into a separate StringBuilder and gather the results in a list. Then I walk the list, count runs of equal consecutive strings, and write the first of each run with " xN" placed before its newline.

I limit the collapsing to leaves, meaning strings with exactly one newline. An identical subtree with children would otherwise get " xN" tacked onto its last descendant's line, which would read wrong. Only adjacent runs merge, so sibling order is kept. Because the line text includes the screen position, items at different positions stay separate. The count uses LINQ's Count, so System.Linq probably needs a using, along with System.Collections.Generic if it isn't imported already. A test should check that N identical leaf children give one line ending in "xN", that non-adjacent duplicates stay separate, and that identical non-leaf subtrees are not merged.